A calendar sync purchase made earlier, on another device or before a reinstall, is not recognised when the app starts. Until something else asks the store, the app goes only by what it saved locally, so a paying user can find calendar sync locked. At startup the app should pick up the purchases the store holds, and their current prices, without the user doing anything.

Right now the in-app purchase manager starts from the flags it stored before. It only asks the store when some code calls `EnsureInitAsync`, which is probably the purchase screen or a similar path. A fresh install, or a second device, has no stored flag, so `ShouldLetYouSyncCalendar` stays false after a purchase that was really made. I plan to call `ServiceLocatorMirovia.InAppPurchaseManager.EnsureInitAsync()` in the main view's startup, next to `HandleOpeningIntentAsync`, using `FireAndForgetSafeAsync` so the launch doesn't wait on the store. The stored flags stay in use until the store answers. If the store can't be reached, they simply remain what they were. Awaiting the call would hold up the first screen. Starting async work inside the manager's constructor would hide it where it is hard to test.

The test has to stand for the next start. It clears the billing hook, re-inits, and asserts the flag is false. Then it sets a `mirovia.calendarsync` purchase on the hook and registers a new `AndroidInAppPurchaseManager` as the singleton, like a new process. After `SwitchOnAsync` it waits until the current manager reports `ShouldLetYouSyncCalendar`. Because the singleton is replaced, the cleanup has to read the manager from the locator again before `ReInit` and `EnsureInitAsync`. The test also needs the `MIROVIA.Common` and `MIROVIA.Droid.UI.Services` usings.